The daily-missions test in ServiceTests copies the steps of the shared "play a run and die" helper line by line: mark the tutorial done, press GoPlay, wait, hit the mega brick, wait. It does this only so it can set distance, souls and enemy kills partway through the run. If the way a run is started or ended ever changes, the two copies can drift apart. The test should use the shared helper while still setting what the run achieved just before the hit.

PlayAndDie currently does a fixed sequence. It sets the "tutorial" flag, presses StoreGeneral GoPlay, waits the given number of frames (30 by default), presses Control HitMegaBrick, then waits 90 frames. The daily-missions test needs state injected between the wait and the hit. It sets LevelSystem.instance.metros to 600, Control.instance.total to 120, and sends ten KillEnemy events. Because the helper has no hook for that, the test repeats the whole sequence inline.

The smallest fix is to give PlayAndDie an optional Action parameter. The helper calls it after the frame wait and before the hit, which matches the point where the inline code does its work. Defaulting it to null keeps every existing caller unchanged. The null check makes sure nothing extra runs for them. I could instead split the helper into start and finish halves. That adds two entry points and pushes ordering onto each caller, while a callback keeps the single call. I also need to check that Action resolves in this file, which probably means a using System directive is already present.

No other file needs to change. The behaviour to keep is that the mission test still ends with MissionManagement.GetLevel() equal to 1. That proves the values set in the callback are in place before the hit ends the run. The other PlayAndDie callers should pass as before.